Several identifiers in the licensing client's wizard base classes are misspelled or say nothing about their contents. The error-page dispatcher is called "ErrorPageIntermediateDelagate", and a doc comment repeats that spelling. The button data blob built for the corrupted-registry error dialog sits in a local named "sMouse", which has nothing to do with a mouse. The names should be spelled correctly and describe what they hold, so the code is easier to search and read. The behaviour of the error dialogs and their button handling must stay exactly as it is.

The static method `ErrorPageIntermediateDelagate(Object objSource, EventArgs evtArgs)` is the common dispatcher for error-page buttons. Its doc comment says it throws on a cast for the wrong source type, and that it writes a prefix back into the blob, so each call adds the prefix again. The multiple-instances dialog also relies on it. The comment on `RetryMutexCheck` says commands reach that handler with the "mxc-" prefix added by this dispatcher. In the corrupted-registry path, the method that takes `source` and a `WizardFormParametersPacket` builds a `ButtonMask.DataBlob`, stores the source in it, and puts it into `mdTmp.m_source` with the "OK-" prefix. That blob lives in a local called `sMouse`. Nothing is wrong at runtime. The dispatcher's name is misspelled, so a search for "Delegate" misses it, and `sMouse` suggests a mouse or a struct prefix that does not fit.

I will rename the method to `ErrorPageIntermediateDelegate` and fix the spelling in the `RetryMutexCheck` comment. Then I will update every place in this file that passes it. It is passed as the handler in the `ButtonBehaviour` built from `strCmd` and `objCompArgs`. It is also the dialog-level handler right after that. In the corrupted-registry path it is the OK button's handler and again the dialog handler. I will rename `sMouse` to `datablob`, which says what it is, at the declaration, the assignment, the `m_source` assignment and its use in `mdTmp`. I am not touching the bodies, so the prefix writing, the cast and the "OK-" prefix stay as they are.

Another option would be to keep the old name as a forwarding method for compatibility. The method is `internal static`, though, so only this assembly can call it. A plain rename is enough. I still need to search the whole project for the old spelling, including other partial or derived classes and any reflection or string-based lookup. Those would not fail to compile if I missed them.

Related cleanups go in at the same time in other files. An event becomes `m_HandleButtonActivation`, `fTrailExtension` becomes `fTrialExtension`, `DeactivateViaWebService2` becomes `DeactivateViaWebService` and its callers are updated, and some locals in `DoDeactivation` get meaningful names. Those renames are separate from this file, but they share the same kind of risk: a caller that was missed.

The change only renames things, so the real check is that the project builds and behaviour stays the same. A test should open the corrupted-registry dialog, press OK, and confirm the handler still receives the "OK-" prefixed command with the original source. It should also confirm the multiple-instances dialog still gets "mxc-" commands into `RetryMutexCheck`, and that any other command leaves both flags unchanged, so the dialog is shown again.